The sticky-note merge loop in the sync service is hard to read and review. Each pair from the server/local comparison goes into variables called `note1` and `note2`, and the `NotesEqual` helper uses the same names. You have to keep remembering which one is the server `StickyNoteItem` and which is the local `IDbStickyNote`, which makes mistakes easy in the conflict rules. I want the code to say plainly which side each value is, with sync behaviour left exactly as it is. The same goes for a misleadingly named variable that holds the filter-items-set tables to upload.

Today the loop over `snInfo` takes `item.Item1` as `note1` and `item.Item2` as `note2`. The types show that `note1` is the server copy. It exposes `Modified`, `Note`, `Email`, `Alias`, `GivenName` and `IsDeleted` as a nullable. `note2` is the local database note, with `UpdateDate`, `Text`, `CreatorAlias`, `ProcessingStatus` and `SaveWithoutTimeStamp`. The `NotesEqual` signature confirms this: it is `StickyNoteItem` against `IDbStickyNote`. Nothing in the names carries that, though. The conflict rule compares `note1.Modified > note2.UpdateDate` and lets the server win only when its value is strictly later, so equal timestamps keep the local side. With numbered names, a reader can easily misread which side is being overwritten.

I will rename the two values to `serverNote` and `localNote` through the whole loop body. That covers the branch where both exist and the server is newer with different content. It also covers the alias-only branch, the pending-changes branch, the server-only creation branch, the deleted-on-server branch, and the final branch that queues the local note into `_SNToUpdate`. I could add comments at each use or wrap the tuple in a small named type. Comments drift, and a new type reaches beyond this method into whatever builds `snInfo`. Renaming the locals is the smallest change that fixes readability.

`NotesEqual` gets the same treatment. Its parameters become `serverNote` and `localNote` so they match the call site. It is a local function declared outside the foreach block, so these names do not collide with the loop variables. It keeps comparing text, creator email, author ID and author person ID. Alias, liked state, dates and person fields stay outside the comparison, as its comment says. I will realign the continuation lines so the expression still reads cleanly.

Some spots need care. `localNote` is assigned again in the server-only branch, where `CreateStickyNote` returns the new note and it is added to `stickyNotesAdded`. That reassignment has to keep working under the new name. The deleted-local branch creates a separate variable `x` and marks the old local note deleted. The `_SNToUpdate.GetOrAdd` call passes the tuple `(localNote, false)`. The deleted-on-server branch still guards with a null check on `localNote` before it touches `IsDeleted`. Every null check and every comparison operator must stay as it is. This is purely a naming change, and I must not flip any condition.

In the same pass, the cloud services upload code has a variable named `isFilterItemsSetTableExistsTable`. It holds the result of `GenerateListOfFilterItemsSetTable`, and its `Item1` values are added to `tablesToUpload`. The name suggests a boolean existence check, but it is a collection of tables. I will rename it `filterItemsSetTables` so it describes what it holds, and leave the logic alone.

Since behaviour must not change, tests should pin down every merge branch rather than anything new. If the server is strictly newer with different text, the local note is updated and reported as changed. With equal timestamps the local side is kept. If the local note is deleted, a fresh note is created and the old one is flagged. An alias-only change updates the alias and date. Pending local changes get rescheduled. A server-only note is created locally. A note deleted on the server marks the local copy deleted. Existing tests around this method should pass without edits.